Tapping on a slot machine does nothing. The cheat areas never pick a cheat from a tap, and tooltips that should close on a tap stay open. Only held touches get through. Taps on the game should reach these readers the way long touches already do.

The constructor builds a `GesturesTranslator` over the touch panel and forwards what it translates through `SendEvent`. The comment there says a gesture reaches no one until it is retained, and only `GesturesGroup.LongTap` is retained. So `LongTouchEvent` reaches the spin button, the cheat areas and the ships. `TapEvent` is probably never produced at all. The cheat areas and tap-to-close tooltips listen for it and so never hear anything. The fix is to retain `GesturesGroup.Tap` next to `LongTap` in the same place, and to extend the comment so it names the tap's readers.

I would not retain every gesture in the group. That would send events nobody asked for and could change how the other gestures compete for a touch. I should check that retaining both Tap and LongTap doesn't make a long press also fire a tap; that is probably settled by how the group resolves the two.

The app test should stop setting `CheatArea.LastCheat` directly. Instead it should send a real Down and Up near the cheat area's world position, then wait until `LastCheat` becomes `Cheat.Line`. Then it spins and checks for the big win.